The friend home popup still uses the old enum names for the stamina-stone resource and for its shop redirect. Like other screens, it should use the renamed money-type and shop-category values. When a friend-related purchase fails for lack of cash, the player should land on the cash-charge shop tab rather than the subscription tab.

FriendHomePopup reads the daily stamina-stone gift cap from infoMoneyMap through Enum.Resource.STAMINA_STONE, both in the limit check and in the FRIEND_LIMIT_STAMINA_STONE message. Other screens are moving to Enum.MoneyType.StaminaStone for this same lookup. FriendListItem makes the identical check, and using the same key in both places keeps their caps consistent. Where cash runs short, the popup's "move to" action opens ShopMainPopup on Enum.ShopCategory.SUBSCRIPTION. That is probably the wrong tab for topping up cash. The related screens all send the player to Enum.ShopCategory.ChargeCash, so I use that here too.

I keep the comparison exactly as it is. Reaching the cap (max <= given count) still blocks the gift and only shows the popup. The one thing to confirm is that (int)Enum.MoneyType.StaminaStone is the key infoMoneyMap is filled with. If it is not, the lookup throws or reads another resource's cap. The further files in this rename still need a look for leftover old names. A test should check that the gift is refused exactly when the given count equals the cap, and that cash shortage opens the ChargeCash category.